The code that merges registry value names into the default window list uses misleading local names. In one place the registry names are called `otherApplication`. In another, an `Except` result is called `intersection` and a list is called `hashsetOfSecond`. Readers misjudge what the merge does, so the names should say what the values hold, with no change in behaviour.

Both helpers read value names with `RegistryHelper.GetAllRegistryList(registryPath)`. They take the names that are not already in `defaultWindow` and append them to a copy of the defaults. In the first helper the registry result is called `otherApplication`, which hides that these are just value names used as window names. In the PickUpTopWin helper the names are wrong outright: `intersection` holds a set difference from `Except`, not an intersection, and `hashsetOfSecond` is a plain `List<string>` seeded from `defaultWindow`, not a hash set. I rename them to `registryNames`, `extraNames` and `windows`, so each name says what the value holds.

This is a rename only. I keep the null and empty guards, the `Except` deduplication (defaults {A,B} plus registry {B,C,C} still give {A,B,C}), and the append order. I do not restructure toward `Union`, because that could change ordering or duplicate handling in the defaults and this should stay pure naming. Any existing tests should pass unchanged. A useful one would pin the {A,B,C} result and show that a null registry read leaves the defaults as they are.